Several newer button styles cannot be applied through the shared button helper. Setting a button to orange, large orange, large red, gold or gray gloss, the alliance, tertiary, tiny fantasy, badass black, communications assist-all (enabled or disabled) or the other newer styles ends in an exception, and the button is left half-restyled. Every style in the button type enum should map to its sprite. The gray gloss and disabled assist-all styles should also look disabled and stop responding to clicks. New screens such as alliance and outpost panels need these styles to render reliably.

ChangeButtonType sorts a ButtonType into one of three paths. DisabledSmall, Disabled and StraightEdgeDisabled go to ChangeToDisabledButtonType with interaction switched off. DisabledActiveSmall and DisabledActive go to the same method but stay clickable. Everything else goes to ChangeToActiveButtonType. Further down, a switch turns the type into a sprite name. It covers the original set, ending with StraightEdgeDisabled mapping to "button_textfield_disabled". Any type it does not list falls to a case that throws. As the comment there says, that throw comes after ChangeButtonType has already set interactable and the label colour. So an unmapped style does more than fail. It leaves the button in a mixed state.

The cause is that the enum has grown and the lookup has not. Orange, OrangeLarge, RedLarge, GoldGloss, GrayGloss, AllianceEnabled, TinyFantasy, BadassBlack, Tertiary, the two CommunicationsAssistAll variants, and the rest of the newer styles through dark_gray and gray have no sprite entry. I'll add one case per type, each naming its "button_…" sprite. The names follow the existing convention, such as "button_orange_reg", "button_gold_gloss" and "button_communications_assistall_disabled". I still need to confirm that each sprite exists under that exact name, because a wrong name would fail at load rather than in the switch. Some members, like dark_gray, gray and OFF, are cased differently from the rest. The reason is unclear, so I'll match them as declared and not rename enum members that other code may rely on.

GrayGloss and CommunicationsAssistAllDisabled are disabled looks. Routed through the active path, they would stay clickable while looking inert. I'll add them to the first branch so they take the non-interactive disabled treatment. They don't belong in the DisabledActive branch, which is only for buttons that look disabled but still accept clicks. I could add a per-type "is disabled" attribute, or a dictionary from type to sprite and interactivity. That would be tidier as the enum grows, but it would restructure a helper that many panels call, so for now I'll extend the existing switch and condition. While touching the signature I'll rename the parameter from type to buttonType, which reads better next to button. Positional callers are unaffected. I should still search for any caller passing it by name as type:.

Callers such as AllianceCachesPanel, AllianceCreatePanel and ComponentPanelOutpostDonatedTroops use PrimaryActive and Disabled, which already work, so they need no change. Any panel that wants one of the newer styles can now pass it directly instead of working around the throw.

Edge cases. The throwing default stays, so a future enum member without a sprite entry will still leave a button half-changed. The mapping has to be kept complete whenever the enum grows. For GrayGloss and CommunicationsAssistAllDisabled, I need to check that ChangeToDisabledButtonType picks the right sprite through the same lookup, not a hard-coded disabled sprite, so the gloss and assist-all looks survive the move into the disabled branch.

A test should iterate over every ButtonType value, apply it to a fresh Button, and assert that nothing throws. It should also assert that GrayGloss, CommunicationsAssistAllDisabled, Disabled, DisabledSmall and StraightEdgeDisabled leave the button non-interactable, that DisabledActive and DisabledActiveSmall leave it interactable, and that a sample of active types such as Orange and GoldGloss leave it interactable. Where sprites can be loaded in the test environment, checking that each resolved sprite name loads would catch naming mistakes early.